The component test that loads the SDK plug-ins from the test assembly's folder breaks now that an installer registers some plug-ins, which then load as base plug-ins. Those no longer appear among the folder results. The test should still check the full set of plug-ins available, whichever way each one loads.

Right now the test calls c.loadPlugins() and ignores what it returns. It then expects LoadPluginsInFolder alone to give every non-core plug-in: control, ergo, hand, haptic, human, opc, robots. Once a plug-in is registered by an installer, loadPlugins already picks it up as a base plug-in, so the folder scan probably skips it. The sorted list then comes up short even though the plug-in is there.

I'll keep the result of loadPlugins and add its names to the folder result before sorting, so the test compares the union with the same seven names. "core" has to be filtered out, because it was added explicitly with AddBasePlugin and is not in the expected list. I'm not going to rewrite the expected array per loading path, because which plug-ins come through an installer can change. The union keeps the assertion the same. Errors from the folder scan should still be empty, and CreateComponent("robots/Robot") still has to work afterwards.